Audio in the game misbehaves when sounds are triggered through an AudioManager reference that isn't the surviving singleton, for example an extra copy placed in a later scene. The SFX on/off setting can be ignored. Game-over, level-complete and game-complete music, as well as hit, shooting and pickup sounds, can go to the wrong or a dead audio source. Button clicks play on the music channel instead of the effects channel. When gameplay music resumes, it doesn't restart at the saved position or at its configured volume. All audio should consistently go through the single active manager and its correct channels.

The class keeps a static `instance`, and most methods already go through `instance.musicSource` or `instance.sfxSource`. Several do not. `PlaySingle` and `PlayRandomSfx` check the bare `sfxStatus`. The game-over, level-complete and game-complete music methods set `musicSource.clip` directly. The player hit, shooting, coin and power-up methods call `sfxSource.PlayOneShot` directly. If the call lands on a component other than the singleton, those fields belong to the wrong object. That object may be a duplicate awaiting destruction, or a scene-local reference. So the toggle the player changed on the live manager is ignored, and the clip goes to a source that may be disabled or about to vanish. I'm making every one of these go through `instance` so behaviour doesn't depend on which reference the caller holds.

`PlayBtnClickSound` has a separate bug: it calls `PlayOneShot` on the music source. Click sounds then follow the music volume and mute state rather than the SFX ones. Moving them to `instance.sfxSource` puts them on the right channel.

The gameplay music restore has an ordering problem. The method sets `musicSource.time` before it swaps in the clip. In Unity, assigning a new clip probably resets playback position, so the saved `gameplayBGMusicTime` is lost. I'll assign the clip first and then set the time. I'll also apply `gamePlayMusicVolume` at that point, because another clip may have left a different volume on the shared source. I'm leaving the clip arguments and volume fields as they are on the current object, since those are serialized settings. The field that matters is `instance.sfxStatus`, because that is the runtime state. One edge case: setting `time` beyond the clip length throws a warning. The saved time came from the same clip, so this should be fine. The other clip-swapping methods don't call `Play` here, so whether they actually start playback still needs a look in the callers.

Other files probably change alongside this, likely callers moved to `AudioManager.instance` or the Awake duplicate handling. I need to check that `instance` is set before any of these methods can run. A test should cover several things:
- toggling SFX off on the singleton silences `PlaySingle` and `PlayRandomSfx` even when called through a second component;
- a button click plays on the SFX source;
- resuming gameplay music restores both the saved time and `gamePlayMusicVolume` on the singleton's music source.